Local variables across the Business layer have meaningless names such as `abc`, `obj2`, `str1`, `num` and `x`, which makes the code hard to read and review. In `CheckFacilityIsMiddleLevel`, the `Locations` instance should get a name that says what it is. Behaviour must not change.

In `CheckFacilityIsMiddleLevel` I create a `Locations` object named `abc` near the top of the method. I use it only once: when `LocationId` is not 0, `abc.CheckFacilityIsMiddleLevel(organizationId, LocationId)` is called and its return value goes into `result`. The name says nothing about what the object is. This is the same cleanup I am doing elsewhere, with `obj2` becoming `testPointManager`, `str1` and `str2` becoming log path and file names, and `x` becoming `reportFilter`.

I'll rename it `locations` to match its type, and update its declaration and its single call site together. A name like `locationManager` would fit the `testPointManager` style, but the type name reads fine here. Nothing else is affected: this is a local variable, so the method's signature, the `FaultException` handling and the `LocationId != 0` guard stay the same. A build will show whether any stray reference to `abc` is left. Existing tests for this method should pass without any change.